The main window has several loose ends. The HR ribbon shows no matter whether the HR feature is licensed, and the SPA Operation ribbon is hidden at design time, so the feature setting alone does not decide what appears. Two ribbon buttons, for a new sale and for a new receipt, do nothing when clicked. Daily Report and customer invoices open on the wrong navigation pages. The second close-day shortcut triggers the wrong button. Closing the application can run its shutdown steps again while it is already exiting. Each ribbon and button should do what its label says.

Right now the feature block in the main form hides the accounts and SPA Operation ribbons when their flags are not "Yes", and sets tourism and inventory from booleans, but never touches hrRibbon. The designer also forces operationSPARibbon.Visible to false, which hides the ribbon before the feature check ever runs. I will set hrRibbon.Visible from FeturesClass.HR == "Yes", in the same style as the other string flags, and drop the design-time hide on the SPA ribbon so only the feature check governs it.

The navigation frame's pages have been rearranged. dailyReportBtn still adds its control to navigationPage23 and selects index 16, and cstInvoicesBtn uses navigationPage24 and index 17, and those pairs no longer line up. They move to navigationPage32 at index 25 and navigationPage33 at index 26. barButtonItem9 and barButtonItem6 have no ItemClick handlers. They get handlers that open UcSelling("New", "", "", null) on navigationPage30 at index 23 and UcReceiving("New", "", "") on navigationPage31 at index 24, and I wire them in the designer. A page and its index must refer to the same page, so I still need to confirm each index against the frame's page collection. Like the other buttons here, these add a fresh control on every click. I keep that pattern and do not introduce a page cache.

In MainPageFrm_FormClosing, the closeApp branch saves the skin and calls Application.Exit. Application.Exit probably closes this form again and raises FormClosing a second time. With closeApp still true, the save and the exit would then repeat. Clearing closeApp at the top of the branch makes the second pass skip it. That is simpler than unhooking the event. closeDayBtn2 currently calls PerformClick on closingDayBtn, but the close-day button to fire is closingDayBtn0, so the shortcut should target that. I still need to check the designer to make sure closingDayBtn0 is the close-day button.

The project already has UI tests that open forms and pump messages. A test should check that the HR ribbon appears only when the HR flag is "Yes", and that the SPA ribbon follows its flag. It should check that each of the four buttons leaves the matching control on the selected page. It should also check that the close-day shortcut fires closingDayBtn0, and that closing the form exits once without looping.